In CameraTravel's Update travel logic, the eased interpolation values in the two branches are called factor2 and factor3. The names are confusing, since they suggest two unrelated quantities. Rename them so the code reads clearly, with no change in how the camera moves.

While the camera is traveling, Update computes an eased value from factor and feeds it to GeneralHelper.QuadraticBezierV3. When isGoingBack is set, it eases 1.0f - factor and swaps nextposition and previousPosition. Otherwise it eases factor directly. Both branches hold this value in a local, factor2 in one and factor3 in the other. The numbering hints at a sequence or a difference in meaning that isn't there. Each local is simply "factor after easing". Since the two live in separate if/else blocks, they can share a single descriptive name, easedFactor, without clashing.

This is purely a rename. The easing call, the Bezier argument order and the factor increment all stay as they are, so behaviour should not change. Nothing outside these two blocks uses these locals, so no other code needs to change. A quick check that forward and backward travel still follow the same paths is enough.